When a camera state has no usable face points, converting it for the neural network throws. The exception escapes and halts the whole calculateNewCameraStates pass, so later frames never get emotions. That one bad frame should be skipped, and the rest of the pass should still be processed.

Right now calculateNewCameraStates ends up in calculateUsingNeuralNetwork, which calls DataConvertor.convertDbDataForNeuralNetwork before the try block. The existing comment admits that a conversion failure escapes to calculateNewCameraStates and stops the pass. Classification and saving already sit inside the try, where a failure leaves emotionProbabilities null, so the method returns null. Conversion should simply join them. I'd rather move the call into the existing try than add a separate catch or an empty-list guard. A guard would only cover one kind of bad input, and the caller probably already knows how to handle null. The summary comment needs to say that conversion failures also return null.

A test should add a camera state with an empty face-point list between good frames. The pass should finish, the neutral frame after the faceless one should still get its rows, and the faceless state should get no Emotions rows.